Saving a new entity writes every column, so a column that was never set goes into the INSERT as NULL. That overrides the database's defaults, or fails on NOT NULL columns that have a default. Each class therefore has to repeat those defaults in code. After an insert, the object also does not know what the store filled in, since only the new timestamp comes back. New rows should let the store's defaults apply and then carry the stored values. NOT NULL boolean columns should still start as False. Optimistic-concurrency failures on update must still be reported.

Today `SaveRow` builds its column list from every column of the row except `id` and `last_update`, whatever the row's state. On an insert, an unset column is bound as DBNull, so the store's DEFAULT never fires. The statement returns only `last_update`, read with `ExecuteScalar`. A Nothing result becomes the concurrency exception, and the stamp is written back into `_row`. Classes such as `Person` and `Panel` set some values in their constructors (`is_active`, `person_type_id`, `lockdown_status`). Anything a class does not set is sent as NULL.

For a new row, I'll leave out the columns whose value is DBNull so the store supplies them. Updates keep the full list, because there a DBNull is a deliberate clear. I'll change the INSERT to return `*`. I'll read the result with a reader and copy every returned field whose name exists in `_row.Table` back into the row, so defaults and the new stamp land in memory together. I prefer this to listing the defaulted columns or keeping a second copy of the defaults in code. It stays generic for every subclass and reflects whatever the schema says. An insert where every optional column is null still works: the column list is empty and the SQL falls back to just `id, last_update`. The update branch, whatever it returns, goes through the same reader. If no row comes back, that still means the row was changed or deleted, so the concurrency exception moves into the `Read()` check. It is thrown inside the Try, but only `PostgresException` is caught, so it passes through unchanged.

The constructor's boolean initialisation used `col.AllowDBNull`. I'll switch it to the column's `NotNull` extended property, which `Db.Table` probably now records while leaving `AllowDBNull` relaxed so a new row can hold nulls until the store fills them. This needs a look in `Db.Table` to confirm the property is set for every table. `CBool` of a missing property gives False, so columns without it simply aren't initialised. I also need to check that nothing downstream assumes the row's RowState after this write-back. Any columns that are read-only in the DataTable would make the assignment throw.

Tests should cover several cases. Inserting a new entity with a column left unset that has a DB default should leave that default in the object after Save. A NOT NULL boolean should come out as False on a fresh object. An explicitly set value should still override the default. On a second save, an update against a row modified elsewhere should raise `ValvivioConcurrencyException`. A successful update should refresh `last_update`. A constraint violation should still surface as `ValvivioDatabaseException`.